The handler and parameter names in KeyPressBinder are misleading. Nothing in them says that it subscribes to a form's Activated and KeyPress events. The constructor parameter is called v. The Activated handler is called ReflectClient and the KeyPress handler DestroyClient, and their parameters carry names like info, cont, i and b. I want them renamed to the usual WinForms conventions, with no change in behaviour, so the class can be read and reviewed without tracing each name back to its purpose.

Right now the constructor stores the form in FormHost and wires Activated to ReflectClient. On each activation, ReflectClient removes DestroyClient from KeyPress and adds it again, which leaves exactly one handler attached. DestroyClient switches on KeyChar: '\r' invokes EnterAction, another case invokes EscAction, and anything else passes the event args to OtherAction. None of these names describe their role, and the XML param tags for ReflectClient say only "i" and "b". I'll use the designer-style names FormHost_Activated and FormHost_KeyPress, give the handlers the (sender, e) signatures, and call the constructor argument form. This matches the names I'm giving handlers in the neighbouring dialog classes in the same pass, so the project reads consistently.

This is a pure rename, so the remove-then-add pattern, the switch cases and the null-conditional invokes all stay exactly as they are. Both handlers are private and referenced only inside this class, so the only thing that must change with them is the delegate construction in the constructor and in the Activated handler. Nothing outside should break, though a grep for the old names is cheap. A test would bind to a form and activate it twice. It should then pin down that Enter fires EnterAction once, that an ordinary character reaches OtherAction with its KeyChar, and that nothing is subscribed twice.